Each profile photo item loads its image into a texture and makes a sprite from it, but neither is ever freed. When items are destroyed, say while scrolling or rebuilding a profile, the memory piles up. The photo's sprite and texture should be released when the item goes away.

Right now LoadImage takes the loaded texture `www`, passes a fresh `Sprite.Create` result straight into SetImage, and keeps no reference to it. The item owns both objects, since it made the sprite and the texture came from its own load. Unity does not garbage-collect textures or sprites when the GameObject dies. So every destroyed RivrProfileImageItem leaves its photo's texture and sprite in memory until something like an unload of unused assets runs, if that ever happens.

I'll keep the sprite in a `_photoSprite` field and, in OnDestroy, destroy its texture and then the sprite itself. This must only touch the photo sprite. The else branch and any placeholder image may use shared assets, and those must not be destroyed here. The null check covers items destroyed before loading finishes or whose load failed.

I still need to check two things. First, whether LoadImage can run more than once per item. If it can, the old sprite should probably be freed before it is replaced. Second, whether anything else holds on to the sprite or its texture after the item is gone, such as the share path. A test should destroy an item after a successful load and confirm the texture and sprite are gone. It should also destroy an item whose load failed and confirm nothing throws.